The mail list shows the wrong age for old mail. A mail a month or more old wraps back around and can show up as "today" or a few days old. A send time slightly ahead of the server clock also breaks the label. The age should always be the true number of whole days elapsed.

In M_MailItem I take the elapsed seconds, serverTime minus sendTime, and add them to a default DateTime. Then I read dt.Day-1 as the age, which is only the day-of-month. Once the gap reaches a month, Day starts over, so a 31-day-old mail can map back to index 0 of mailDate. If sendTime is later than serverTime, for example through clock skew, the difference is negative. Adding negative seconds to DateTime's minimum is probably out of range and throws.

I clamp the difference at zero with Math.Max. I take the age as the whole TotalDays between the shifted date and a fresh DateTime, truncated to int, and keep the rest of the method as it is. I could rework the date handling more deeply, but this keeps the day-based indexing into mailDate and the existing day < mailDate.Length check. I still need to look at what the branch taken when day is not below mailDate.Length displays, because large ages now reach it instead of wrapping. A test should pin 90000 s to day 1, a gap over a month to its real day count, and a negative gap to day 0 without an exception.